Several names in the configuration page code say something other than what they hold. The base page field for the flash address a page is written to is spelled locatorTargetAddres. In the feature log page, loop locals called featurePair hold a single feature definition. The string pool offset read from the header is called stringSizes. A local in the packing code is misspelled featrure. Similar names appear in other pages. Please rename these so each reads as what it is, with no change in behaviour. The aim is that people reading the byte-layout code are no longer misled.

In this page, the base page field locatorTargetAddres holds the flash address the page is downloaded to. The constructor sets it to 0x790000, and the comment calls that ADDR_FLASH_CONFIG_2. The base class declares the field as a public int. It sets the field to 0 by default and reads it back byte by byte when it builds the REQ_READ_32B request. Pages for other versions set their own values, such as 0x7F4000 and 0x7FC000. The misspelling is only cosmetic, but it spreads to every page that sets the field. Fixing it means renaming it everywhere at once. A partial rename will not compile.

Within this file, the tree-building loop and the statistics loop both do var featurePair = featureDefinitions[i]. The value is a single FeatureDefinition with Name, Code, ListAttributes and StringAttributes, and it is not a pair of anything. I'll call it feature. Both loops also index featureDefinitions[i] directly to get the attribute lists, mixing that with the local. I'll leave that indexing alone so the rename stays purely mechanical and the results can't change.

In the unpack path, bytes 6..9 are read into stringSizes. The comment right above it already says this is the byte offset where the string pool starts. The value is then copied into pStrings and used as the starting position for the scan that runs while pStrings < totalSizeUsed - 1. So it is an offset, not a size, and stringPoolOffset is the honest name. In the protobuf packing loop, featrure is a typo for feature. That method's foreach variable is fea, so calling the local feature doesn't clash with it. In the statistics and tree loops the old featurePair becomes feature. Those loops don't use feature as any other name, so there's no shadowing.

The other files get the same treatment for the same reason. The cloud settings unpack reads a byte into app and then inverts it into preventLogging. Calling it loggingAllowed makes the inversion obvious. The bitmap page's settingsSize is really the BMP file size from the header. The frequencies page steps bitIndex by 2 through a byte array, so byteOffset fits. Every change is local except the base-class field. Because that field is public, I still need to check the rest of the solution for references outside these pages. That includes anything that might touch it by reflection or by a string name.

I considered also turning the field into a property or tidying the mixed featureDefinitions[i] access. I'm keeping this to renames only. It lets a reviewer confirm that no logic, arithmetic or byte order changed. Making it a property would also change the public surface, and I'd rather keep that separate.

For verification, the build itself catches any missed reference to the field. Beyond that, a round-trip test on the feature log page should pin down behaviour. It should pack a known set of feature definitions, unpack the bytes, and check that the names, codes, attribute counts and string pool come back the same. It also needs a case with an empty string inside the pool, since the comment says that must not end the scan. A similar round trip for the frequency and cloud settings pages would confirm that the renamed locals left the byte layout alone. A byte-for-byte comparison of packed output before and after the rename is the most direct check.